Across the UX pages, every call to a business-logic factory such as SetupBLFactory.GetAlertConfig, GetEmployee, GetDepartment or WFBLFactory.GetWFTemplate wraps the result in an explicit cast to the interface type that the variable is already declared as. These casts add clutter to long lines and suggest the factories return something looser than they do. They can also hide a real type mismatch until the code runs. The code should read the factory results directly into their typed variables. Any mismatch between a factory and its caller should surface when the project builds, with no change in runtime behaviour.

In this file, four places obtain the alert-configuration logic the same way: UpdateStatusToOpened, UpdateStatusToPending, and two handlers that work through GridAlertDetail and build _lstAlert. Each writes the result of SetupBLFactory.GetAlertConfig() into a variable declared as IBLAlertConfig and casts it to IBLAlertConfig on the way. The object that comes back is the same either way. Dropping the cast only compiles if GetAlertConfig's declared return type is assignable to IBLAlertConfig. I expect that is the case, but the factory signature still needs a look before I rely on it. If the cast is an identity, it is noise. If it is not, it is a runtime check that belongs at compile time.

I'm keeping the explicit IBLAlertConfig declaration rather than switching to var. The declared type documents which interface the page depends on, and it makes the build fail if a factory's return type ever drifts. Using `as` with a null check would move further from that goal, so I'm not considering it. Nothing else in these methods changes. The Envelope setup, the _iResult counters and the loops all stay as they are, so alert status updates should behave exactly as before.

The same pattern appears across the UX project, so I'm applying the same edit everywhere it occurs. That covers GetEmployee in the CNIC duplicate checks, the tax pages and the grid edit/footer handlers. It also covers GetHRMSSynclog, plus GetCalenderPeriod and GetDepartment in the pem page, WFBLFactory.GetWFTemplate in the workflow page, and RecruitmentBLFactory.GetContract and GetJobOffer in the recruitment code. Since behaviour shouldn't change, the main check is a clean build of the whole solution. After that, a quick pass confirms that opening and pending alert updates, employee lookups and the workflow dropdowns still load as they did.